The UI test helpers cannot yet drive the dialogs the chat client pops up, such as message boxes, input boxes and secondary forms. Any test that reaches one of these stalls, because nobody is there to answer the modal window. Reopening the main window between tests is also unreliable. The previous ChatForm is dropped while its timers and connection are still live, so it can keep firing into the next test. Tests need a way to answer the next window that opens and to find its buttons and text boxes. Each test should also start from a quiet main window.

Today OpenMainWindow just sets My.MyProject.Forms.ChatForm to Nothing, writes friends.txt and shows a fresh form. The old instance's TimerEvents, TimerWatchUsers, TimerStartConn and inComingOfflineMessage timers are never stopped, and it is never disconnected. Its ticks can probably still run against shared state or the network after the new form exists. I will read the old form through m_ChatForm rather than the ChatForm property, because the property probably creates a form when none exists. If there is an old form, I stop all four timers and call Disconnect before clearing it. On the first call there is nothing to tear down.

For dialogs, a modal MsgBox or InputBox blocks the test thread's call, so the answer has to be arranged beforehand. I will write a helper that snapshots Application.OpenForms and starts a WinForms timer at 50 ms. On each tick it looks for a visible form that was not in the snapshot, disposes the timer, and hands that form to a reply callback. The timer runs inside the modal message loop, so it fires while the dialog is up. Disposing before calling the reply keeps it one-shot. A recursive finder of controls by type lets the reply read labels and click buttons.

Separately, AppState's frmRetMessage becomes typed as MessagesForm, so tests can reach its members without casting. Tests should pin down that a MsgBox gets answered and the call returns, and that reopening the main window leaves no old timers ticking.